The scheduled-scan repository editor stops compiling because it refers to file-extension filter type names that no longer line up with the rest of the project. It should build again and map the "use file extension filter" choice to the specified-extensions or except-extensions mode, as it did before.

When the custom-scan view model is turned into a ScanFileExtensionFilter, the editor chooses ActiveFilter from UseFileExtensionFilter. True picks ScanFileExtenstionFilterType.Include and false picks Exclude. Elsewhere in the project the same enum is referred to as EXTENSIONFILTER_FILEWITHEXT and EXTENSIONFILTER_FILEEXCEPTEXT, so callers disagree on the member names. The related model, extension-screen and scan-workflow code is all moving to Specified and Except, which probably means the enum now carries only those names. The Include/Exclude references therefore have to change too.

The meaning stays the same: true maps to Specified and false maps to Except. SpecifiedExtensions and ExceptExtensions are still filled from IncludedExtensions and ExcludedExtensions. This matches the model side, which sets UseFileExtensionFilter true only when ActiveFilter equals Specified, so a round trip should keep the flag. Any remaining references to the old member names in other files still need a search. A test should save a view model with the flag on and with it off, reload it, and check both ActiveFilter and the flag.